The report detail window's code, and a couple of related windows, has become hard to read and review. Names mislead: the report-type field looks like an integer counter, a regex variable is misspelled, the import thread is named as if it were an alert, and a dialog's title is held in a variable called "message". There are also pointless casts, redundant conversions, unused result variables, an unused field and a condition that tests the same key twice. I want this tidied so the code reads truthfully, with no change to what users see or do.

The detail window keeps the current report type in a field named iReportType. Its type is DeviceDataConverter.TestType, which carries getReportHTML, editDataByArray, deleteDataByArray, htmlITAG and columnNumber, so the "i" prefix points the wrong way. I'll rename it objReportType everywhere it is used: the constructor, edit and delete handlers, warranty-code decoding, printing, export, search and doGetSelectedHtml. It is private to the class, so the rename stays inside this file.

The constructor decides whether to show btnAddReport by comparing testType with TestType.warrantyCode after casting both sides to object. I want a plain == instead. Before I do, I need to check whether TestType overloads ==. If it does not, both forms are the same reference comparison and nothing changes. If it does, the plain form would start calling the overload, and I must confirm that it still treats warrantyCode as equal to itself. The rest of the file already compares with Equals, so I'm leaving those calls alone and not forcing one style across the file.

Most of the rest is noise removal that keeps behaviour the same. warrantyCodeHtml is already a string, so the ToString() before IndexOf does nothing. The (BigInteger)0 cast is covered by the implicit conversion from int. The MessageBox.Show calls that store a result nobody reads can drop the variable. The one-use temp cast before doCheckFileExists can be folded into one line. In doSearchTextDown the condition tests Key.Return twice; one test is enough, and since Key.Enter is the same value in WPF, nothing is lost. aRegive becomes aRegex, and argue and Strregex become searchPattern and searchRegex. In the delete confirmation the variable named message actually holds the title, so I'm renaming it title. That matches its position as the caption argument.

One edit is not quite neutral. Path.GetDirectoryName(path).ToString() throws a NullReferenceException when GetDirectoryName returns null, for example for a root path. Without the ToString(), InitialDirectory gets null instead. I think that is the better outcome, since the dialog just falls back to its default folder. Still, it is a small behaviour difference, and I'll keep it in mind rather than call it a pure rename.

The sibling files get the same treatment. In the data window, mAlertThread holds the import worker, so it becomes mImportThread at its creation, start and both abort sites. The mbImpoortBox field appears to be unused and goes, but I'll search the project for it first. In the connection window, the process array is declared and assigned in one statement, the FileIOPermission demand is chained instead of kept in a throwaway x, doEndSendDecodeData's parameter becomes bReceiveStatus, the unused MessageBox results are dropped, and a second identical assignment of ImageConnectedBar.Visibility is removed. The export progress window loses its unused mResult locals. Before finishing I'll search the whole solution for the old identifiers, because any leftover reference will show up as a compile error.

A test should confirm that nothing visible moved. Opening a warranty-code report shows the add-report button and other types do not. Deleting the last four-digit row of a non-warranty report still triggers doCheckFileExists on the parent control. Pressing Return in the search box runs the search, and a search with regex metacharacters still matches them literally. The delete confirmation shows the title as the caption and the content as the body. Export opens the save dialog both when path is set and when GetDirectoryName yields null, and importing a file still aborts cleanly on unload.